The level-up code in ProfilManager contains confusing constructs: a self-assignment on the level counter and an assignment buried inside a Mathf.Pow argument. A file-wide warning suppression also hides diagnostics. Make it read plainly, with identical level-up results, and let the compiler report warnings again.

When exp reaches expDoKolejnegoLvl, the level-up branch runs `lvl = lvl += 1`. That increments once and then assigns the same value back, so it behaves like `lvl += 1`. The Pow call passes `_newIloscExpDoKolejnegoLvl = expDoKolejnegoLvl` as the exponent. That sets the field, yields expDoKolejnegoLvl as the argument, and is then overwritten by the Pow result. The effective computation is Mathf.Pow(expDoKolejnegoLvl, expDoKolejnegoLvl). I am writing exactly that, so the stored value does not change. Whether that formula is the right one is a separate question from this cleanup.

The `#pragma warning disable 109` at the top suppresses CS0109, which fires when a member is marked `new` but hides nothing. I am dropping it so warnings surface. Any `new` modifiers in this class still need a look in case CS0109 now appears. The same tidy-up removes unused locals in RouletteManager and inlines a single-use local in ZapisGry. A test should check that one level-up raises lvl by exactly one, subtracts the old threshold, and gives the same _newIloscExpDoKolejnegoLvl as before.